In the menu click handlers of the test pages, the local holding the matched menu item is named `seltabexMenuItem`. The name reads like a typo and hides what the variable is. It should read as the selected menu item, so the navigation logic is easy to follow. Behaviour must stay exactly as it is.

The click handler looks through `Items` for the first non-null entry whose `Id` is non-empty and equals `args.Item.Id` under invariant, case-insensitive comparison. If that entry exists and has a non-empty `Url`, it calls `Navigation.NavigateTo` with that Url, without forcing a load. The result is stored in `seltabexMenuItem`, a name whose meaning is unclear. I'm renaming it to `selectedMenuItem` at every use, and changing nothing else.

The same handler, with the same name, also sits in the NoTrackedObject_Test page. I'll rename it there too. While in that file, I'll rename the vague `temp` that holds the serialized `Items` to `itemsString`. The inner `!= null` check repeats the outer one. I'm leaving it in place so this stays a pure rename. The project still needs to compile, and any other copies of this handler in other pages probably need a search. A test only needs to confirm that navigation on a matching Id is unchanged.